Drawing lines on just one cell with CustomCellSetLineOnly needs the cell's row and column passed twice, as a block from the cell to itself. That is clumsy for screens that outline single cells. A direct one-cell form is wanted, behaving exactly like the block form.

CustomCellSetLineOnly currently takes only a block (r1, c1, r2, c2). Its doc says it adds lines on the chosen sides of every cell of the block and keeps lines already there. A caller that wants one cell must repeat r and c, which reads poorly. I add an overload taking (r, c) that forwards to the block form with r, c, r, c and passes the colour, width and the four side flags through unchanged. This keeps all drawing logic in one place.

Making r2 and c2 optional is not possible, because they come before the required lineColor and lineWidth. An overload also leaves existing callers untouched. Overload resolution stays clear: the one-cell form has a Color in third position, where the block form has an Integer. A test should check that a one-cell call matches a block call with r1 = r2 and c1 = c2, including keeping existing lines. New screens probably use the one-cell form, but their callers still need checking.